The kraken test starts its own co-op game: it registers scenes, loads "Kraken", waits a second, then taps Space and Return. It also has its own tap helper. A new vehicle test needs the same start in other region scenes, so this setup should exist in one place that every region test uses the same way.

KrakenTests has a private Tap that presses a key for one frame and releases it for one frame. The co-op start sequence is written inline in the test body: Scenes.Register, SceneManager.LoadScene("Kraken"), Engine.Seconds(1f), then Space and Return for the two keyboard halves. The upcoming VehicleTests starts in "Ship" and needs this exact sequence, and it also needs to hold keys for longer than a tap. So I'm moving both into a shared static Play class next to DataFolder. Play.Hold(seconds, keys) presses the keys, runs Engine.Seconds, releases them and runs one frame. Play.StartCoop(scene) does the join sequence. I'm putting them there rather than copying Tap into each test class. Recorder moves to the same place for the same reason, out of PipesTests.

One thing needs checking. Hold(0f, …) should behave like the old Tap. I'm assuming Engine.Seconds(0f) runs no frame, but I still need to confirm that, since the old Tap ran a frame while the key was down. Swing uses a tap too, so it must still register as a swing. KrakenTests no longer needs the SceneManagement using. The existing kraken assertions are enough to check that this refactor keeps the behaviour the same.